When a scan's devices are handed to the new-device dialog, anything that reacts to the NewDevices change notice reads the list before it is sorted. Listeners should get the devices in address order, so the dialog shows them sorted from the start.

In the NewDevices setter, I drop the listener on the old list, store the new value, and call RaisePropertyChanged for NewDevices straight away. Only after that does the sorting run: if the list is not null, _NewDevices is replaced by an ordered copy ending in ThenBy on Object.Address and ToList. A handler that reads NewDevices inside the notification therefore gets the unsorted list. It also never hears about the sorted one, since the reassignment goes to the field and raises nothing. The comment there even warns about this order.

The simplest fix is to raise the notice after the sorting block. Raising it a second time after sorting would also work, but it makes bindings refresh twice for nothing. A null list skips the sorting and still gets its notice. A test should set NewDevices to devices with addresses 9, 2, 5 and check that the list read during PropertyChanged comes out as 2, 5, 9.